The transport slot item's slider and tooltip code is cluttered with explicit casts on arithmetic and on a reference comparison, which makes the storage-amount logic harder to read than it should be. A maintainer wants these expressions tidied so the intent is obvious at a glance. Behaviour must not change: the storage slider, the background stock bar and the "used by this route / another route" tooltip should show exactly what they show today, including fractional slider positions for amounts between zero and the slider maximum.

The storage slider code computes slider positions in several places. When the slider changes, it multiplies an int `sliderMax` by `UIProgressBar.current.value`, with `sliderMax` cast to float. `SetStorageValue` divides `transportResource.StorageAmount` by `(float)sliderMax`. The refresh path divides by `(float)storageResourceAmount`, or by `200f` when the stock is below 200, and the background bar uses `(float)storageResourceAmount / 200f`. The tooltip code compares `routePost.route` to `TransportRoutes.CurrentRoute` through `(object)` casts so that it is an explicit reference comparison, as the comment there says.

Some of these casts do nothing. Multiplying an int by a float already gives a float, and dividing an int by `200f` is already float division, so dropping the cast there changes nothing. The two divisions whose divisor is a plain int are different. If `StorageAmount` is an int, which `Mathf.Clamp((int)value, 0, sliderMax)` strongly suggests, then removing the float cast turns them into integer division. That truncates every value below the maximum to 0 and breaks the slider. I can't treat those two the same as the harmless ones. I have to confirm the operand types first, and if they are ints, keep a float operand in the division.

The route comparison needs the same care. The `(object)` casts force a plain reference check. If the route type, or one of its base types, overloads `==`, for example a Unity object with its own null semantics, a bare `==` would use that overload instead. That type still needs a look before I drop the casts. If it has no such overload, the result is the same and only the noise goes away.

No other call sites are implied by this cleanup, and no other files change alongside it. A test should pin `StorageSlider.value` for a stored amount that is a fraction of the maximum, say half of 200, and expect about 0.5, not 0. It should cover both the branch below 200 and the branch at 200 or above. It should check that `StorageBackgroundSlider.value` is fractional below 200 and exactly 1 at or above it. It should also check that the tooltip picks the "this route" text only when the slot's route is the same instance as the current route.